When exploding-brick colours are handed out, the rule that each colour gets at least one piece and extra pieces take the current colour is keyed to the bag size, not to the number of colours. When the two differ, colours end up missing or piling up wrong. The loop should follow the colour count.

Inside the loop over colours, a do-while assigns item.Key to entries of explodingBricksList and advances lastExplodeIndex. It keeps going while the index is still inside the list and is greater than bagSize - 1. The comment says the intent is "each colour gets at least one piece, and extras beyond the colour count take the current colour." Both the rule and the cutoff are about colours, so the threshold should be colorMaterialsMp.Count - 1. Keying it to bagSize only works when the bag size happens to equal the number of colours.

If bagSize is larger than the colour count, the first colours get one piece each. The index then goes past the colour count but stays at or below bagSize - 1, so the loop stops early and later colours keep taking single pieces. That probably changes which colours get the extras. If bagSize is smaller, the loop can start soaking up extras too early, and a later colour might get no piece at all.

I'm changing the condition and the comment to refer to the colour count, and nothing else. The explodingBricksList.Count bound stays as it is.

A test should cover bag sizes both above and below the colour count. It should check two things: every colour appears at least once when the list is long enough, and the remaining pieces go to the colour that is current when the index passes the colour count.